The battle field's unit setup passes a shared handle to the hidden prefab holder between the setup routine and the unit-building helper, only to avoid looking it up more than once. That bookkeeping makes the setup harder to read and change, with no behaviour to show for it. I want the setup simplified so each part gets the holder itself, while behaviour stays the same. The holder is made only when something is actually missing, no second holder appears, and common prefabs, standby units and battle units are filled exactly as now.

Today the setup declares a local `prefabs` as null and fills it lazily with `prefabs ?? Prefabs()` inside the `CommonNames` loop. It then hands it by `ref` into both `Units` calls, and `Units` does the same lazy fill after its early return for an already full list. The only purpose is to save a few `PanelParts.Child` lookups. The cost is a `ref` parameter on a helper that otherwise has no reason to know about its caller's state. This fits the wider cleanup going on elsewhere: dead fields and duplicated lookups are being stripped out.

My plan is to drop the `ref` parameter and the local, and call `Prefabs()` where the holder is needed. In the common-prefab loop that means one call per missing name. In `Units` it becomes a plain local assigned after the early return. The laziness stays because of where the calls sit. If `commonPrefab` is already full the loop body never runs, and if a unit list already holds enough entries `Units` returns before touching the holder. So a fully built field still never creates a holder. Repeated calls are fine only if `Prefabs()` finds the existing "Prefabs" child before making one. It begins with `PanelParts.Child(transform, "Prefabs")`, but I still need a look at the rest of its body to be sure it creates nothing when the child exists. I'll add a short summary to `Prefabs()` saying it finds or makes the holder, because callers now depend on that.

A test should check three things. First, after setup exactly one "Prefabs" child exists under the panel. Second, `commonPrefab` has `CommonNames.Length` entries, and standby and battle lists reach `StandbyCount` and `BattleCount`. Third, a second setup pass adds no holder and no units.